The spline-following enemy controller still carries a full dog-fight behaviour: two inspector fields for speed and distance, plus a coroutine that holds the enemy ahead of the player and then flies it off and destroys it. No enemy can ever fly a dog fight, because the only dog-fight kind is "none" and the attack path starts one only for some other kind. This dead behaviour clutters the class and its inspector and misleads readers. I want it gone while callers keep compiling and nothing in play changes.

Today StartDogFight starts a coroutine. After a delay, it steers the enemy's root toward a point dog_fight_dist ahead of player_controller.s_player_pos for the given time, moving at dog_fight_speed plus the camera speed. Once that time runs out, it pushes the enemy forward until the root is 300 units past the camera's z, then destroys the root. If the destroyable component reports the enemy destroyed, the loop stops early. I believe none of this can run. eDogFightType has only DFT_NONE, and Attack_spline calls StartDogFight only for a kind other than that. I should confirm both claims in the project before removing anything.

Attack_spline still calls StartDogFight, so I keep the method with the same signature and give it an empty body. That lets the caller compile unchanged and saves me from editing another file. I add a short comment saying why it does nothing. I remove the coroutine and the dog_fight_speed and dog_fight_dist fields, since only the coroutine used them. Removing serialized fields drops any values saved on prefabs or scenes. That is harmless because nothing reads them, but I should check that no other script refers to these fields by name. The class summary also needs fixing so it no longer promises a dog fight.

One alternative is to leave the coroutine in place behind a guard. That would keep the inspector fields and the misleading code, which is exactly what I want gone. Another is to remove the method and its call site together. That is cleaner, but it reaches into Attack_spline and the enum, and I want this change limited to this class.

A test should check that calling StartDogFight leaves the enemy's transform unchanged, starts nothing, and never destroys the object. Turrets, SetDelayedDestroy and the other controller behaviour should keep working as before.